The stock-age bands on the branch inventory report do not line up. Each older band stops a whole day before the next newer band starts. When the last-selling dates or the chosen cut-off carry a time of day, an item sold in that last day falls into no band and is missing from the report's totals. The comment describing the bands also gives the wrong start date. Every stocked item should land in exactly one band, with nothing lost at the edges, so that the band totals add up to the branch's stocked items.

Right now the bands are built from the chosen cut-off, LastSellingDate. The current band takes items with LastSellingDate between LastSellingDate.AddMonths(-3) and the cut-off, both ends inclusive. Each older band (current stock, slowing, redundant, redundant 24) then caps its upper end at the previous band's lower bound minus one day, using `<= ... .AddDays(-1)`. The 3/6/12-month bands also use an inclusive lower bound at the next step back. The oldest band has no lower bound at all.

The "minus one day, inclusive" form only works if every value is a bare date at midnight. If the cut-off has a time, say 30 Jun at 10:00, the current band starts at 30 Mar 10:00 but the next band stops at 29 Mar 10:00. That leaves a whole day uncovered. The same happens when the stored LastSellingDate values have times: something sold at 29 Mar 18:00 is later than 29 Mar 00:00 but earlier than 30 Mar 00:00, so it matches neither band. Those items have stock on hand but drop out of every bucket. The comment also says band 0 starts on 31 Mar, but 30 Jun minus three months is 30 Mar, so it is misleading as well.

The fix I want is half-open intervals. Each older band's upper bound becomes a strict `<` against the exact same expression the newer band uses as its inclusive `>=` lower bound. That means `< LastSellingDate.AddMonths(-3)`, `< AddMonths(-6)`, `< AddMonths(-12)` and, for the oldest band, `< AddMonths(-24)`. Since both sides of each boundary are the same computed value, the bands tile with no gap and no overlap, whatever the time of day. I could instead truncate everything to `.Date` and keep the AddDays(-1) pattern. But that means changing the stored-column side of the comparisons, which is more intrusive inside these predicates, and it still relies on day granularity. Sharing the boundary value is simpler and holds at any precision.

Month-end arithmetic needs no special handling. AddMonths clamps, so a 31 Aug cut-off gives 31 May, then 28 or 29 Feb, and so on. Because each boundary is computed once per pair and used on both sides, clamping can shift a boundary but cannot open a gap. I am leaving the current band's inclusive upper bound at the cut-off and the other filters (OnHandQty > 0, BranchID, supplier) as they are. I also need to rewrite both comments. The band description should say 30 Mar to 30 Jun and "30 Dec up to 30 Mar". The oldest-band comment should say "more than 24 months before the cut-off" rather than "up to 24 months and a day".

Nothing else in the file should need to change, because only the predicate bodies move. Whatever sums or displays the band results probably needs no edit, though I'll check that nothing downstream assumes the old day-based limits.

Tests should pin down the boundaries. An item dated exactly at cut-off minus three months must appear in the current band only. An item a few hours before that must appear in the current-stock band. The same pair checks apply at −6, −12 and −24 months, with the item exactly at −24 months landing in redundant and not redundant 24. One case should use a cut-off with a non-midnight time, and one a month-end cut-off such as 31 Aug. A final check should confirm that, for a set of stocked items sold no later than the cut-off, the counts across all five bands equal the total.